The window setup for a project received over the wire is a hand-kept copy of what opening a project file does after loading. The two copies can drift apart. Both paths should show a project and follow its channels in exactly the same way.

Today `OpenProjectFile` builds the display inline after `CloseProject()`. It draws the mimic, refreshes the current tab, hooks `ChannelModified`, starts the channels, hooks each channel's `DataChanged`, and fills the page, channel and template lists, selecting the first page if there is one. The received-project path calls `ShowProject()` in this file, and that method repeats those steps under a comment saying it copies `OpenProjectFile`. Any fix made to one copy can miss the other.

I'll move `ShowProject` next to `OpenProjectFile` in the other part of the form and have `OpenProjectFile` call it. Then I'll delete the copy here, so the existing `ShowProject()` call in this file resolves to the single shared method. This probably depends on both files being parts of one partial class, which is worth a check. `AddToRecentFiles(project.PathName)` stays in the file path only, because a received project has no file. It now runs after the channels start rather than before, which looks harmless. A test should open a file and also receive a project, then check that each path fills the lists, selects the first page, starts the channels, and hooks `DataChanged` exactly once per channel.